GetPitcherVitality in TeamData holds the clamped pitcher vitality in a local named only "ret", which says nothing about what it holds. Please rename it so the method reads clearly, without changing the value it returns for starters or other pitchers.

GetPitcherVitality copies CurrentPitcherVitality into a local, clamps negatives to zero, then returns it scaled by 5/16 when the pitcher's PlayerPosition is Starter and by 5/8 otherwise, using integer truncation. The local is called "ret", which suggests a value about to be returned. In fact it is the raw clamped vitality, and the real result is computed from it afterward. That mismatch is the only problem; the arithmetic and the comment stay correct.

I'm renaming the local to "vitality" in all five places it is used and leaving everything else alone. I could inline the clamp into each return, but that would repeat it across two branches, so a better name is the smaller change. The variable is local, so nothing else in the project needs touching. Behaviour is unchanged, so any existing test that checks the commented cases still applies: vitality 81 gives 25 for a starter and 50 otherwise, and a negative vitality gives 0.